The Open Positions window should offer the aggregated view that Portfolio Watch has. Today its grid's context menu has only a working order's Replace and Cancel. There is no way there to switch the account's positions to the view aggregated by symbol, and no way to open the column chooser. Users of the standalone window lose views they rely on in Portfolio Watch. The grid's menu should offer the aggregated toggle where the pane allows it, and a column chooser on every pane. Picking the aggregated view should show the current account's positions aggregated by symbol.

The grid markup is shared by the Portfolio Watch panes and the standalone Orders/Positions windows. It declares a GridControl whose ItemsSource, SelectedItem and ColumnsSource bind to Rows, SelectedRow and ColumnDefinition.Columns. Its context menu has only two MenuItems, bound to ReplaceCommand and CancelCommand. The test pins exactly that pair. Anything else a pane exposes, such as switching to aggregated positions or editing columns, has no entry point in that menu. So the Open Positions window, which has no other chrome for it, cannot reach either feature.

I want the shared menu to grow two more items: ToggleAggregatedCommand and EditColumnsCommand. Because every pane renders through this one grid, the new items show for orders panes as well as positions panes, and they need visibility bindings. Replace and Cancel bind Visibility to ShowCancelReplace, and the aggregated toggle binds to AllowAggregated. The column chooser has no Visibility binding because every pane can edit its columns. I should confirm that ShowCancelReplace is a property every pane type really exposes. The markup test only checks binding paths, so a missing property would surface only as a runtime binding error.

Adding menu items is not enough on its own. The window factory in NewOpenPositionsUserControl builds a PositionsPaneViewModel and hands pane.Bind to the PortfolioPane wrapper, along with the column settings applier and pane.EditColumnsCommand. Nothing there reacts when the pane flips between flat and aggregated positions. In Portfolio Watch the view model probably rebinds the pane on that switch. Here, toggling would change the pane's mode, but Rows would keep showing whatever was bound before. So the factory should subscribe to the pane's AggregatedChanged event. On each change it should call pane.Bind with the PortfolioManager's CurrentAccount, resolved through ServicesUtils.ServiceForView. I prefer this over having the pane rebind itself, because the pane does not own the account source and Portfolio Watch already works this way. If no account is current yet, Bind receives null; I should check that Bind tolerates that.

The markup test should change in three ways. It should assert the four command paths in order. It should assert the Visibility paths, including a null for the column chooser. And its per-pane reflection check should also require ToggleAggregatedCommand, AllowAggregated and EditColumnsCommand on every pane type Portfolio Watch exposes. That reflection check matters: a binding to a property an orders pane lacks would otherwise only log a binding failure and go unnoticed.

I also want a behavioural test of the window itself. It serves a local HTTP server returning account ACC1 with one IBM position. It registers a PortfolioManager and an immediate UI scheduler, and opens NewOpenPositionsUserControl.Positions(PositionsPaneKind.Open). Then it changes the account through SubscriptionManager. It should wait until the pane has one row and the account's FlatAggregatedPositions has one item, and assert that the row's Source is the single flat position. Executing ToggleAggregatedCommand should then leave the single row sourced from the aggregated position. That proves the AggregatedChanged subscription drove a rebind, not just a mode flag.

One edge case is ordering. Aggregated positions are computed asynchronously after the account loads. So the test waits on FlatAggregatedPositions being populated before toggling, rather than toggling as soon as the flat row appears. The window is disposed by the test, but the lambda captures only the pane, so the subscription should not outlive it.